Entity classes in the ERP DBM namespace report inconsistent domains from their primary keys: NotDefined, DBM, Sharded, Tenant and others. They also lack standard LINQ-to-SQL table mappings. Every ERP entity's PK should report the ERP domain and carry a standard table mapping so tooling can resolve entities uniformly.

Today DOPorto's nested PK class, which implements IPK and IResourceId, returns Domain.NotDefined. The sibling entities are just as mixed: Domain.DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. Anything that routes or groups resources by domain will therefore scatter ERP tables across unrelated buckets. All of these entities live in the ERP DBM namespace and map dbo tables, so I'll make every PK return Domain.ERP. I'm not mapping the old values one by one, because none of them reflects a real distinction in these classes. The old Domain.Erp casing on F24DelegaErario also needs a look, to see whether both members exist on the enum.

Each class already carries our custom DbTableAttribute. I'll also add System.Data.Linq.Mapping.Table with the same dbo name, so standard LINQ mapping readers can find the table without understanding our attribute. The two names must match exactly. Other entities in the project probably need the same treatment. A test should reflect over every DbmEntity and assert two things: its PK Domain equals ERP, and its Table name equals DbTable's Name.